The mean total score of students who got an item wrong comes out too high. Students who answered incorrectly but have a total score of 0 are left out of the count. Every student whose result is not correct should be counted, zero scores included, so the per-item incorrect mean is accurate.

Today, for each item, the code adds totalScoreInc to dItemAvgIncorrectTotalScores. It only increments incorrectStudentCount when totalScoreInc != 0. A student who missed the item and has a total of 0 therefore adds nothing to the sum and is also left out of the count. That pushes the incorrect-group mean upward. It also counts no one on a path where totalScoreInc is zero because the student was correct, which is probably why the zero test was chosen. The count should instead depend on the item result: increment whenever result != ItemEvaluationResult.Correct. This applies to both the first-insert branch and the accumulate branch.

Edge case: an item that every student answered correctly keeps a count of 0. Any later division needs to keep guarding against that, which I still need to check. The same zero-score condition appears in the question-wise and point-biserial code, so those places switch to the evaluation result too, and their comments need updating. A test should feed one incorrect student with total 0 and one incorrect student with total 10. The expected count is 2 and the mean is 5.